The client master's group detail screen misbehaves in several places. Picking a sub-family, dealer, team leader, introducer, relationship, investor, current dealer or real family in the lookups stores the chosen code in the record's name field, so the saved data is wrong. For dealer, current dealer and real family the companion name box also fails to fill. Loading references crashes when a code or name slot is empty. The digit and length check meant for the partners field never runs. Codes and names should be saved correctly, empty slots skipped, and the partners value validated.

In this group of lookup handlers, each one takes `e.EditValue`, which is the lookup's code, and assigns it to the data context. The assignment goes to the name property: `CSubFamilyname`, `CDealername`, `CTeamleadername`, `CIntroducername`, `CRelationshipname`, `CInvestorname`, `CurDealername` and `CRealFamilyname`. The very next line, for most of them, searches the sorted list by code and then writes the matching name into a text box. So the code ends up in the name field. The name field is probably also meant to be filled from the lookup row, or bound to that text box, and this overwrites it with the code. The fix is to assign to the code property in each case (`CSubFamilycode`, `CDealercode` and so on). The name is then left to come from the matched row.

Dealer, current dealer and real family have a second problem. Their lookup against `_getSortDealer`, `_getSortCurDealer` and `_getSortRealFamily` compares the item's name with the edit value. Because the edit value is a code, that comparison will rarely match. The name text box (`txtDealerName`, `CCurtxtDealerName`, `CCurtxtRealFamily`) then stays blank. The existing comment on the dealer block even says the EditValueChanged handler matches on code. So I make all three match on code, in line with the other five, and I update that comment to say so. I could instead change the value member of these lookups so that the edit value is a name. That would break the EditValueChanged path and the code-based storage, so I keep the edit value as a code everywhere.

In the reference grid loop, a slot becomes a row only when both `refc.GetValue(i)` and `refname.GetValue(i)` are non-blank. But `.ToString()` is called on the element first, so a null slot throws before the blank check can run. Switching to `Convert.ToString` returns an empty string for null. A null slot then falls into the "half-filled, drop it" branch as the comment intends. The ReferenceCode slot-number behaviour is untouched.

The Validate handler runs its digit and length checks only when `txt.Name == "txtUidAadharFH"`, and every other editor passes through. The handler is probably wired to the partners editor, named `ctxtPartners`, so under the current name test the checks never fire for it. I change the name test to `ctxtPartners`. I still need to confirm which editors subscribe to this handler. If `txtUidAadharFH` also relies on it, that field would lose its check and would need its own branch.

On edge cases: the lookup handlers already guard with a null check on the editor and `IsNullOrWhiteSpace(e.EditValue.ToString())`. However, `e.EditValue.ToString()` itself would throw if EditValue were null. That is an existing issue next to this change, and I should look at it separately. When a code has no match in the sorted list, the code is still stored, and the name box is handled by whatever the non-found branch does. I also need to check that the data context really exposes all the `...code` properties I assign to, and that saving reads the code fields rather than the name fields.

Tests should cover several things. Selecting each of the eight lookups must leave the code property equal to the selected code and the name property untouched. The dealer, current dealer and real family name boxes must show the matched name. A reference array with a null code or a null name in some slot must load without an exception and skip that slot. Finally, a non-digit value in the partners field must be rejected by the Validate handler.